Livestock work providers don't agree on how to name the same work. One provider offers FeedAnimals and gates on the Farming role. Others use LivestockHusbandry, Husbandry or AnimalCare for both the work type and the labor role. Animal tending therefore shows up under several work types and role names, which makes assignment and progress reporting inconsistent and hard to reason about. Livestock work should be reported under a single work type, and each provider should check one clearly named role, so villagers are matched to animal jobs predictably.

In this provider, Offer builds a VillageWorkOffer with VillageWorkType.FeedAnimals. Its priority is 98 when Trip is at stage 3 and 85 otherwise, with 2 minutes of labor. TryGetOffer, TryReserve and IsReservationValid each require person.IsAssignedTo(VillageLaborRole.Farming). Sibling providers for pens, transfers and pig feeding each use their own names: LivestockHusbandry, Husbandry and AnimalCare. The enum set has drifted, and the same kind of job appears under different types. I'm folding the work types into VillageWorkType.TendLivestock and settling the role names at the same time.

This provider belongs to farmers, so its role becomes VillageLaborRole.Farmer. The pen, transfer and pig-feed providers move to Shepherd. I'm keeping the split rather than pointing everything at one role, because this provider already went to farmers while the others went to animal specialists. Collapsing the roles would change who actually does the work, and renaming should not change that. All three gate methods here must use the same role. If they didn't, a farmer could get an offer and then fail reservation or have the reservation dropped straight away. The offer's priorities and minutes stay exactly as they are.

The old enum members are going away, so every other reference needs a look: UI labels, save data that serialized work types or roles by name or ordinal, and role assignment code. Ordinal-based serialization would silently remap values. A test should check three things. A Farmer-assigned villager gets and reserves this offer with type TendLivestock. A villager with a different role is refused. The pen, transfer and pig-feed providers accept Shepherd and report TendLivestock, including in ProgressWorkType.